Several payroll and commission behaviours have no regression tests. A minimum-wage formula line with no year, in force since an earlier year, must still set the minimum salary and the transport-aid limit. The variables for the bonus variable-salary averages, company-paid general illness hours and filed worked hours must be offered to formula authors as system functions. The commission functions PCumplimientoMeta, PorcentajeDescuentoPorProveedor and PorcentajeUtilidadPorProveedor must compute their ratios correctly. Tests for all of these are wanted so that a regression fails loudly instead of quietly producing wrong payslips or commissions.

The payroll test class seeds a payroll with SembrarNomina, settles it with Liquidar and checks lines through Line(doc, code). The existing minimum-wage setup probably gives the SMLV formula's itformula line an explicit año. How a line with a null año and an older fechainicio is resolved depends on lookup code I still need to read. So I want a test that sets año to null and fechainicio to 1 January 2023 on the SMLV line, then settles a salary of 2,000,000. The expected result is an SMLV of 1,300,000 and an AUXTRA line of 81,000. If the lookup fell back to zero or skipped the line, the transport-aid limit would be wrong and AUXTRA would be missing or zero, so both values should be asserted.

The change is made in one uow that saves and is disposed. The settlement runs in a fresh uow2, so nothing tracked by the context can hide a lookup failure. This follows the two-unit-of-work pattern the file already uses for the retention test.

Formula authors can only use a variable if VarsCollection.ConstruirColeccion registers it. The names in question are PromedioSalarioVariablePrima, PromedioSalarioVariableSinAuxTransPrima, HorasIncEnfermedadGeneralEmpresa and CantidadHorasLaboradasRadicadas. Asserting that each one is present with Tipo equal to TipoVarNomi.FuncionSistema is cheaper and clearer than building a full settlement for each. It also catches both cases: a name that was dropped, which throws on lookup, and a name that was registered with the wrong kind. A loop over the four names keeps it short.

For commissions, FuncionComi.GetValor can be called directly with a hand-built DatosParaFormulComision, so no database is needed. For PCumplimientoMeta, the seller V01 has a goal of 10,000,000 and a recorded valorcumplido of 6,000,000, and vrtotventaNeta is 8,000,000. The expected value is 0.8, which makes the test pin down that the function divides the period's net sales by valormeta and not the stored cumplido. If it used valorcumplido, the result would be 0.6. That is exactly the distinction worth locking in.

The provider percentages need a rule whose reglaarts list provider P1 and a ProveedoresArt map sending A1 to P1 and A2 to P2. The seller's sales list has both articles. A2's figures (9,000 subtotal, 900 discount, 1,000 cost) are chosen so that including it would clearly change both ratios. With only A1 counted, the discount percentage is 100 over 2,000, which is 0.05, and the profit percentage is 2,000 minus 1,500 over 2,000, which is 0.25. Summing everything instead would give 1,000 over 11,000 and a different profit ratio, so the test shows the provider filter is applied. The results are cast to decimal, since GetValor probably returns object.

Production code is out of scope. If one of these tests fails, the failure itself points to the code that needs fixing. The new commission test sits after the existing compile-error test in the W18 section. The payroll tests go just before that section header, next to the other settlement tests.